Two things in a run can go wrong. A barrel that is already rolling down can meet a ladder top on the way and start a second descent. On the game-over retry screen, pressing the pause/heart button before the screen has finished appearing should do nothing, but that case is not guarded. Each can leave the run in a wrong state, so both need fixing, with tests that hold the fixes in place.

When a barrel meets a ladder-top trigger (the Collider_Haut_Echelle layer), the collision handler retags its parent as Tonneau_Roulant_Vers_Gauche_Descendant and spawns a PF_Tonneau_Descendant under it. Nothing seems to stop this from happening again for a barrel that is already descending, so I am giving the handler a separate branch for that case. To test it, I extend the existing descent test. Once the barrel's sprite is hidden, I create a trigger object on that layer at the barrel's position. After the usual 2.5 s wait, the barrel must still settle at y 7.5 to two decimals and gameState must still be 2. A second descent would break either check.

On the retry screen, a tap should count only once the screen is built. I split the 12 s wait in the floor-57 test into 11 s, a Pause_Zone tap, and then 1 s more. The test checks that PF_MenuHeart is not shown after that early tap, and that the later text and tap behave as before. The floor-25 "Buy Hearts" test currently waits 11 s, which would now fall in the window where taps are ignored. I am raising it to 12 s so its tap lands after the screen is built.